When creating an isolated AppDomain for a token fails partway, for example while loading the assembly resolver or during domain initialisation, the new domain is left loaded and never cleaned up. Repeated failures leak AppDomains and the memory and assemblies they hold, which matters in a long-running API host. Domain creation should be all-or-nothing: on failure the half-built domain is unloaded and the original error still reaches the caller. The collections of domains and proxy factories should also hold up under concurrent access.

Right now the creation path calls AppDomain.CreateDomain, then creates an AssemblyResolver instance inside the new domain through CreateInstanceFrom, sets its SearchPaths from _discoveryHelper.PrivateBinPath(token), and calls InitialiseDomain. Only after all of that is the domain put into _appDomains. If any of those steps throws, the exception escapes, the domain is never stored, and nothing holds a reference that could unload it. It stays loaded for the life of the process. A retry for the same token creates yet another one.

The fix I want is to wrap everything after CreateDomain and before _appDomains.Add in a try block. A bare catch calls AppDomain.Unload(domain) and then rethrows with plain throw, so the original exception and its stack are kept. I prefer this to try/finally with a success flag because it is shorter and the add-to-dictionary step stays outside, running only on success. One edge case: AppDomain.Unload can throw itself, for instance a CannotUnloadAppDomainException. That would hide the original error. I accept that for now, but it is worth a look later. I am also switching the backing stores for _appDomains and _proxyFactories to ConcurrentDictionary while keeping the IDictionary field type. Through that interface, Add still throws on a duplicate key, so behaviour under the existing _lockDomains and _lockFactories locks should be unchanged. Any reads that happen outside those locks probably gain from this, and I should check whether such reads exist.

A test should make InitialiseDomain, or the resolver path from the discovery helper, fail for a token. It should then assert three things: the original exception reaches the caller, the token is not in _appDomains, and a later successful call for the same token still works. Checking that the domain was actually unloaded is harder. It probably needs a DomainUnload hook or a count of AppDomains.